The video capture settings view has three problems. On first load, the bitrate slider is reset automatically even when the user has a saved settings file, so their stored bitrate is overwritten. The "match capture" checkbox can leave the FPS control enabled or disabled opposite to the checkbox. The folder browser dialogs are never disposed. Saved values should survive loading, and the FPS control should always follow the checkbox.

The handler that updates the bitrate slider after a frame-rate change calls UpdateBitrateSlider(true) when AutoBitRate is checked or when the view has not yet loaded once (loadedOnce is false). The second condition exists so that a fresh install starts with a sensible bitrate. The trouble is that it also fires on the first load when settings exist, so the restored value is clobbered. I'll narrow it to the first load with no file at this.xmlFileName. A test should check both cases: with a saved file and auto-bitrate off, the loaded bitrate stays as it is; with no file, the default computed bitrate is applied.

MatchCaptureCheckbox_Click currently flips FramesPerSecond.IsEnabled. That works only while the checkbox and the control start out consistent. If settings loading or anything else sets them out of step, every click keeps them inverted. I'll derive the state from MatchCaptureCheckbox.IsChecked != true, so a null or false check state enables the control. The existing branch that runs when the control is disabled keeps working off the result. The FolderBrowserDialog in Browse_Click is an IDisposable WinForms component, so I'll wrap it in a using block. The same pattern in the settings-location browse handler in the other view needs the identical fix.